In the world view, opening the quick-buttons menu does not show the vertical button bar. The bar's position slides in, but the bar stays hidden unless it is already active. Buttons such as the star map button are then missing. Both bars should be visible when the menu opens.

When `_QuickButtonsWorld` opens the menu, it sets `MenuOpened` to 0 and activates `_barH`. Its comment says plainly that the vertical bar is not activated, so only its position moves. If `_barV` starts out inactive, it slides while hidden, and nothing on it can be clicked, including `Btn_StarMap` under `Button02_Busy/Bar_V/Image`. The fix is to call `_barV.SetActive(true)` next to `_barH`, and to update the comment so it says both bars are activated for the slide-in. Another option would be to activate the bar only when the slide animation finishes. That would leave it invisible during the animation, which is the problem the comment describes, so I am not doing that.

For the test, I'll add an assertion to the existing world test that runs the battle, pirate and meteorite flow. It should check that the dumped hierarchy in `all` contains `_QuickButtonsWorld/Button02_Busy/Bar_V/Image/Btn_StarMap [button]`. That assertion holds only if the vertical bar and its button are active in the dump, so the test catches the bug if it returns. The close path probably needs a look too, to confirm `_barV` gets deactivated consistently with `_barH`.